The Global helpers carry redundant casts and throwaway locals. Examples are an unused ScreenRatio in setScreenType, a pointless temporary before the multiple return, a meaningless num1 name, and ToString() called on a value that is already a string. This adds compiler noise and hides intent. Tidy it up without changing any displayed result or screen classification.

ConvertToStringK currently casts the int to float before comparing it with 1000f, and it casts 1000 to float for the division. The string overload does the same with a local named num1, and in its else branch it calls ToString() on currentCredits, which is already a string. setScreenType computes ScreenRatio and never reads it, because the if recomputes the ratio inline. The bet-multiple helper stores betnumindex / 2 + 1 in priceMumiple only to return it on the next line. None of this is a bug. It is warnings and clutter.

The comparison can take the int directly, since it is promoted to float anyway. The division keeps one explicit cast on the left, though the 1000f literal alone already makes it a float division rather than integer division. That matters: for 1500 it must produce "1.5k", not "1k". I rename num1 to credits and return the string as-is.

I drop the unused ScreenRatio rather than wiring it into the if. Reusing it would also be fine, but removal is the smaller change. The <= 1.28 threshold stays the same. A test should pin down ConvertToStringK for 999, 1000 and 1500 in both overloads, so float division and the "k" suffix are preserved.